On the stop-order form, the field captions (portfolio, instrument, volume, take price, stop price, slippage, trail) run into the input boxes beside them. The bottom of the text is cut off and longer Russian words are truncated. Under Mono with its own fonts, the form is hard to read. The market-stop checkbox text is also squeezed into a narrow slot. I want every caption fully visible and clear of its control, the controls neatly aligned in two columns, and the form still the same overall width, matching the fix made to the similar order form.

The layout code places seven captions in a loop as fixed 70×13 labels with AutoSize off. The left-column labels sit at x 6 and the right-column ones at x 178. The inputs start at x 70 and x 246, each 100 wide. A left label therefore reaches x 76 and covers the first six pixels of its combo box or numeric box. A right label reaches x 248 and slightly overlaps as well. A 13-pixel height is too small for the caption font under Mono, so descenders get clipped. nMarketStop sits at 246 with only 100 pixels, which probably clips its text too.

I'll keep the form's outer extent. The right-column inputs currently end at 346 (246 + 100), and lblPosition still spans 336 from x 6. I'll redistribute the space inside that width. Left captions widen to 80, ending at 86, with the inputs starting at 88 and 90 wide, ending at 178. The right column starts at 184. Its captions are 74 wide and end exactly at 258, where the right inputs begin, 88 wide, so they still end at 346. All captions become 16 high and move up one pixel so they stay roughly centred against the 20–22 pixel controls.

Both the label and number arrays are built in loops from position tables. So I'll pick the width from the column, by comparing the X coordinate against the right column's start, instead of unrolling the loops. There are only two columns, so that comparison is enough. The market-stop checkbox shares the volume row, and its text needs the most room, so it moves to the right column's start at 184 and stretches to 162, ending at 346. It no longer aligns with the right inputs, which is acceptable because it has no caption of its own. The comboboxes need the same new positions and widths as the numeric boxes in their columns.

The companion order form gets the same treatment, with the right column at 184 and 258 and 16-pixel captions, so both forms stay consistent. A layout test should check that no caption's bounds intersect any input's bounds. It should also check that every control's right edge stays at or below 346, and that each caption is at least 16 high.